For exclusive calls, the API client's request wrapper can free the exclusive slot even when it never acquired it. If the call fails before acquiring, it can release a slot another caller still holds and let two exclusive requests overlap. Only a call that actually took the slot should release it.

Right now the wrapper passes isExclusive down to PostClientAsync, and the wait on _lock probably happens somewhere in that path. The release sits in the cleanup after the try, guarded by isExclusive && _lock.CurrentCount == 0. That check only says that someone holds the semaphore. It does not say that this call does. So when the notify step throws before the wait, or the wait itself is cancelled through ct, the cleanup still releases, and it frees another caller's slot. Guessing ownership from CurrentCount can't be fixed in place.

I'll do the WaitAsync(ct) myself inside the try, after the Requesting notification and before the request, and set a local lockTaken flag only once the wait completes. The cleanup then releases on lockTaken alone. PostClientAsync gets false for exclusivity so the slot isn't taken twice. I still need to check that its other callers don't depend on it locking.

A test should cover two cases. First, an exclusive call cancelled while waiting must leave the holder's slot taken. Second, a failure inside the request must still free the slot.